When a PW2 project is imported, a device on a single-channel connection should show directly under its communication driver, with the channel node hidden. Today that hiding is unreliable: it is applied only after the node already exists, and it is lost once the project is saved as PW3 and opened again. The imported channel node also does not get the catalogue's nicname, and its ChannelNumber parameter does not come through. Imported single channels should stay hidden across Save and Open, and should carry their ChannelNumber.

For each channel, the import builds a ResX blob and passes it to CreateNodeFromBlob. Today it writes hChannelCat.Name as the nicname. It writes the channel number in a four-key form (CNODE_DATAID, CNODE_DATA, CNODE_PAR_NAME and CNODE_PAR_DATATYPE, with type 3). It sets Visible = m_ChannelVisible only afterwards, when the call returns true. The node persistence in clsProjectNode writes parameters as CNODE_PAR_DATA plus the parameter name. So the four-key form is probably not read back as a parameter, and the test should check this. Setting visibility after creation means the node is announced while visible, and nothing stores the flag, so Open brings the channel back.

I will take the nicname from the catalogue entry's own persistent data, using the CNODE_NICNAME entry of its GetData, not its display name. I will write the channel number as CNODE_PAR_DATA & "ChannelNumber". Its value is the channel's position among hNode.Childs, Count + 1, because that is how the import finds a device's channel. The blob already carries CNODE_SINGLECHANNEL = Not m_ChannelVisible. So instead of patching Visible afterwards, clsAction should read "SingleChannel" from the ResXml and set Visible before DTMEvent is connected. clsProjectNode should save SingleChannel = Not m_Visible so that Open goes down the same path. Once that is in place, the post-call Visible assignment can go, and the return value no longer needs checking here.

A test should build comm, channel (with SingleChannel true and ParDataChannelNumber 1) and sensor from blobs. It should assert that the tree shows the sensor under the comm node, then save, create a new project, reopen, and assert the same tree and a ChannelNumber parameter of 1.